The data table unit has three bugs. When rows are added in the non-continuous resize branch, the number of placeholder cells comes out wrong whenever the column count also changes. Column percentages come out as 0 because of integer division. Opening the register-count editor for a CodeSys label that cannot be resolved crashes. The fixes should restore correct cell counts, usable proportional widths and a stable editor.

In the branch where rc0 < rc1, the code appends (rc1 - rc0) * cc1 null cells to DataCells. The list is laid out row-major, and this growth step probably happens while the old column count cc0 still applies. So the block appended for the new rows needs cc0 cells per row, and using cc1 misaligns the list whenever cc0 != cc1. I'm changing the multiplier to cc0. I still need to check how the later column adjustment treats those rows, to make sure nothing is counted twice. A test should resize in both dimensions and assert that DataCells.Count equals rows times columns, with each row's cells in the right place.

The percent calculation divides ColWidth by Width. Both are integers, so every column below full width gets 0. Casting ColWidth to float fixes this without changing the types of either property. GetCodeSysByNode can probably return null, and then label.ParentNode throws. Using label?.ParentNode lets the range cap be skipped in that case instead of failing. The body still dereferences label, but only after the check has guaranteed it is not null.